In the CoveViewHelpers method that hides every non-link element in a view, the local list is named `idsInLinked`. It actually holds the elements to hide, and those are explicitly not link elements. The misleading name invites mistakes when someone edits this logic, so it should be renamed to match what it holds, with behavior unchanged.

The method collects the elements in the view that are not element types, have a category, and can be hidden. It keeps those whose category name does not contain "Link", takes their ids, filters out anything in `parentIds`, and passes the rest to `view.HideElements` if the list is non-empty. The variable is called `idsInLinked`, which suggests ids that belong to linked models. In fact it holds the opposite: the ids this method is about to hide. I'm renaming it to `idsToHide`, which states its purpose directly.

This is a pure rename inside one method, so the filters, the `Any()` guard and the `HideElements` call stay as they are. The existing comment notes that `parentIds` is never filled here, so that filter removes nothing. I'm leaving that logic alone because this change is only about naming. Nothing outside the method refers to the local, so nothing else needs updating. Any test should simply confirm that the same elements get hidden as before.